The regime class keeps a second array beside the action card history that records the round of each entry. Nothing appears to read it, yet it is resized on every add, shifted on every removal, and written into every save. That is extra state to keep in step and extra bytes in each save file, for no benefit. Please drop the per-entry round tracking while keeping the card history itself working as before. Also, the constructor's optional arguments hide what callers really pass; make every caller state them.

Today every action card history entry lives in two parallel arrays. AddActionCardHistory bumps ActionCardHistoryCounter, ReDim Preserves both ActionCardHistory and ActionCardHistoryRound, then stores cardnr and round at the new index. The removal routine shifts both arrays down from nr to ActionCardHistoryCounter - 1 before decrementing the counter. Serialization writes both arrays into the info object, and the deserializing constructor reads both back. As far as I can tell, only this bookkeeping touches ActionCardHistoryRound. Before dropping it I still want a project-wide search to make sure no window or event code reads the round.

I will remove the field, its serialization entry, its read in the deserializing constructor, and both places that keep it in step. I am deliberately keeping the round parameter on AddActionCardHistory, even though it becomes unused. Dropping it would force edits at every call site for no functional gain. The doc comment will say plainly that the round is not kept, so nobody assumes it is. The parallel-array shift in the removal loop becomes a single-array shift, and the existing bounds check (nr < 0 Or nr > ActionCardHistoryCounter exits) stays as it is.

Save compatibility needs thought. Reading an older save that still carries an ActionCardHistoryRound entry should be fine, because the deserializer simply never asks for that name. The reverse direction changes: saves written after this no longer contain the entry. So any build that still calls GetValue for it would fail on them. That is acceptable only if nothing older needs to load new saves, which I should confirm.

The constructor loses its Optional defaults for nr, rescounter, mapw and maph; today they fall back to 0, -1, 0 and 0. This matches the same tidy-up in related classes such as the window and AI constructors, which are also losing their optional or fallback paths. Every New call for this class with fewer than five arguments will stop compiling. I need to find each one and pass the values explicitly. Where a caller relied on the defaults, it should pass 0, -1, 0, 0 so behaviour is unchanged, since ReDim RegimeRel(nr) and ResFieldCounter = rescounter depend on them.

A test should add several cards with different round values and check that ActionCardHistory holds them in order with the right counter. It should then remove a middle entry and confirm the later entries shift down and the counter drops by one. An out-of-range removal should leave the history untouched. A serialize/deserialize round trip should preserve ActionCardHistory and ActionCardHistoryCounter. Finally, deserializing data that still contains the old round key should still succeed.